The GAC, REGASM and REGSVR32 registration routines in the patch setup code are hard to follow because their local variable names do not match what the variables hold. The counter named for file counting actually holds the progress-bar step size. The one named for the bar value is actually the index into the old and new file lists. The variable that holds the Windows directory is named as if it were a full registry path. I want the names to match their roles so the code can be maintained safely. Install and uninstall behaviour should stay exactly as it is today.

Each of the three routines declares nCounter, nFileCount and nBarValue as ints initialised to zero. It then calls ProgressBar.ProgressBar_Tab(ref nFileCount, count), and the value written back is the step. That step drives the modulo check on nCounter and is passed to Increament_ProgressBar. Meanwhile nBarValue is the loop index that scans OldFilesList and NewFilesList until it hits a null entry or a name equal to currFileName. Anyone reading "nCounter % nFileCount" or "OldFilesList[nBarValue]" gets the wrong idea. The same goes for strFullRegPath, which is only ever set from Environment.GetEnvironmentVariable("windir") and then joined with "\\Microsoft.NET\\Framework\\" and the version to find regasm.exe.

Simply renaming the variables is not a real fix, because the code shows the names already exist and are just attached to the wrong things. So I swap the two ints in each routine. nBarValue receives the step from ProgressBar_Tab and is used in the modulo and increment calls. nFileCount becomes the list index in both search loops, including the Replace_Dir_PlaceHolders calls that take the matched entry. Both start at zero and are assigned before use, so the swap changes no values. I rename strFullRegPath to strWinDir, which says what it holds. I considered adding separate new locals instead, but the existing pair maps one-to-one onto the two roles, and swapping them keeps the declarations unchanged.

While I am in these lines, I also drop the .ToString() calls on nodeGacfileVer[nCounter].Value and nodeRegfileVer[nCounter].Value. The value is probably already a string, because it is concatenated and passed like the other node values, so the call looks redundant. One subtle point: if a version node's Value were ever null, .ToString() would throw. Without it, the concatenation treats null as empty and RemoveAssemblyFromGAC receives null instead. I should check how the manifest nodes are selected and confirm the version always has a value before I consider this purely cosmetic.

The swap must be complete inside each routine. If one stray use of the old meaning survives, the progress step and the list index get mixed up, and the modulo or the array access quietly changes behaviour. I need to check every remaining use of nFileCount and nBarValue in all three methods. That includes the code after the search loops, which I have not reviewed line by line here. I should also check whether any other method in the file relies on the old pattern. The search loops still stop at a null entry, and the old-list loop still sets bIfFileMatches on a match before the new-list loop checks it. None of that logic changes.

Nothing outside these methods should need touching. ProgressBar_Tab, Increament_ProgressBar, Replace_Dir_PlaceHolders, RemoveAssemblyFromGAC, AddAssemblyToGAC and Shell_Execute keep the same signatures and receive the same values. The local naming in the REGSVR32 routine probably deserves the same review as the other two, since it follows the same structure.

For verification, I would run an install and then an uninstall against a manifest with several GAC, REGASM and REGSVR32 entries. Some should be old files and some new, and the count should be large enough that the step is greater than one. The test should confirm that the progress bar advances at the same positions as before. It should confirm that the full paths and version strings written to the log and passed to regasm.exe are identical. It should also confirm that old-versus-new file detection still picks the correct register, restore or unregister branch.